A player who has registered for the spring tournament gets nothing about it on the home screen. The notification bar there never shows their next tournament match, so the only way to reach the match is to go back into the tournament screen and press match-ready. The bar should fetch the registered player's next match when home starts, show it as a notification, and open the tournament PvP match against the right opponent when tapped. Without this, players can miss that their match is live. The behaviour should be covered by a test alongside the existing tournament registration test.

Today the tournament test logs in to home and opens the tournament event screen through `SceneRouter.ToEventProgressScene`. It reads the screen's private panels by reflection and waits for the intro panel to close. It marks the PvP tutorial step complete, picks the first zone and confirms it. It then checks that the registered panel is active and that the fake server recorded `z-bronze` for `t-spring`. Pressing match-ready on that panel is expected to put a `PvpMatchSceneController` on top, with a tournament model whose opponent name comes from `tournament.json`. A `finally` block clears `SnovaNextMatch` and `SnovaLastBracket` on `TournamentManager`, because those are held for the whole process.

The gap is on the home side. `BBNotification` initialises `BBNotificationFactory` and hands its scheduler to the notification header, but it never asks for a tournament notification. The bar has nothing to show for a registered player. I want home to start that fetch as part of its own setup, right after the scheduler is handed over. The existing comment says the factory must be initialised before the scheduler goes to the view, so the fetch belongs after both of those steps. Then anything it schedules lands on a view that is already wired. The factory probably already knows how to build a tournament notification, or needs a small `FetchTournamentNotification` entry point. I still need to check which, and whether the fetch is asynchronous.

I could instead push the notification from the tournament screen at the moment of registration. That would miss a player who registered earlier and simply launches into home. Hooking the fetch into the home bar's initialisation covers both cases, and it is the place the test can reach by returning home.

The new test needs the same registration steps as the existing one, so I'll move them into a helper. It will return the panel lookup so the first test can still reach `_registeredInfoController`. The opponent assertion and the manager cleanup become helpers too, so the two tests can't drift apart. Today the login and navigation sit outside the `try`. With the helper called inside the `try`, the cleanup now runs even if registration itself fails partway. That matters, because a stale `SnovaNextMatch` left behind would make a later test pass or fail for the wrong reason.

The home flow has timing edges. After `SceneRouter.ReturnToHomeScene` the `NotificationView` may not exist yet, and once it exists it may not be showing yet. So the test waits until a view is found and `IsShowing` is true. The bar probably animates in, and a click during the animation may be ignored. So the test waits again until `IsAnimating` is false before calling `OnNotificationClick`. Checking for a null view before reading `IsShowing` keeps the wait from throwing while home is still building.

The new test should pin down the whole path a player takes: register through the real screen, go home, see the bar appear, tap it, and land on a tournament PvP match against the opponent named in `tournament.json`. Reusing the same assertion as the match-ready route shows that both entry points open the same match. The registration test keeps its server-side check on the zone entry, so the helper's behaviour stays covered there.